The filter criterion ProjektIdOhneProjekt is meant to be the same criterion as ProjektUngleich under another name, but it currently has its own value. Code and stored values should treat the two as one. The numeric values of all later criteria must stay as they are.

Right now ProjektIdOhneProjekt and ProjektMandantEinstellungsID take implicit, consecutive values. So ProjektIdOhneProjekt is a separate criterion that any code handling ProjektUngleich never matches. I want it to be a true alias, so I assign it ProjektUngleich. The catch is that an explicit value on one member resets the implicit count for everything after it. Without a fix, ProjektMandantEinstellungsID and every member below it would renumber. That would break any persisted or transmitted numeric values. So I pin ProjektMandantEinstellungsID to 456, and the members after it keep counting from there. I still need to confirm that 456 really is the value it had implicitly before.

Once the two names share a value, a few things need checking elsewhere. Any switch that has separate cases for ProjektUngleich and ProjektIdOhneProjekt will no longer compile. Any dictionary or lookup keyed by both names will collide. Enum.ToString and GetName on that value may return either name. A test should assert three things: ProjektIdOhneProjekt equals ProjektUngleich, ProjektMandantEinstellungsID equals 456, and the members after it keep their former values.